The helper that digs out the deepest inner exception is named GetInnestExcelption. The name is misspelled, which makes it hard to find and awkward to call. MainClass also keeps an unused static field q. The helper should get a correctly spelled name, and the dead field should be dropped, with no change in behavior.

In MainClass, GetInnestExcelption takes an exception and checks its InnerException. If that is null it returns the exception itself; otherwise it recurses on the inner one. It has two callers. One is the GLib.ExceptionManager.UnhandledException handler in Main, which prints the innermost exception and quits the Gtk application. The other is an error path in another class that shows the innermost exception's Message to the user. The class also declares a private static UnhandledExceptionHandler named q, and I can't see any use of it. A local variable named q inside the helper shadows it, which makes the code confusing to read.

I'll rename the method to GetInnermostException and update both callers in the same change, since it is public and the code won't compile otherwise. The project still needs a search for any other references. I'll rename the local to inner and delete the unused field. The logic stays the same. That includes the existing edge case: the handler passes ExceptionObject through an "as Exception" cast, so a non-Exception object arrives as null and would still fail inside the helper. A test only needs to confirm that a nested chain returns its deepest exception and a flat exception returns itself.